On the OA file edit page, any logged-in admin who knows or guesses a file Id can open the page, see the file's details and save changes to it, even when the file belongs to someone else. The page should only let the file's owner edit it. Anyone else should get a clear "no permission" message with a link back. The stored file name should also be displayed as text rather than raw markup in the existing-file link. When a replacement upload is saved, the old file should be found from the stored record, not from a value the browser posts back.

Right now GetShow loads the record with bllFile.GetModel(Id) and fills the form with no ownership check. The save handler calls Exists() and then updates the record, also with no ownership check. When a new file is uploaded for an existing Id, the handler compares the new path against txtoldFile.Text and deletes that path under the upload folder's "/oa/" directory. txtoldFile is a form field, so the deletion target is whatever the client submits. LitoldFile also builds the link with modelFile.fileName concatenated directly into HTML.

I'll compare modelFile.AdminId with modelAdmin.AdminId in GetShow. In the save handler I'll do the same whenever Id != 0, before any upload work. On a mismatch I'll call Function.AdminMsg with a "无权操作此文件" message and a history-back link, then return. New records (Id == 0) skip the check. For the old-file comparison and deletion I'll read filePath from bllFile.GetModel(Id) and drop txtoldFile. txtoldFile still gets filled for display, which is harmless. The file name in the link goes through Server.HtmlEncode. This calls GetModel several times, but keeping each change close to where it's used keeps it simple. I'm assuming GetModel returns a model for a valid Id. What happens when it returns null for an unknown Id still needs a look, since Exists() probably covers that.

Tests should cover these cases. A different admin opening or posting an edit gets the message and nothing changes. The owner can still edit. A tampered txtoldFile value no longer decides which file gets deleted. A file name containing markup shows up as literal text.